The second batch of chore tests covers only the earlier chores. Three later level mechanics have no coverage. The first is the party room, where the cake is placed, candles lit, a gift bought and delivered. The second is the timed decorate-room window, which hides the menu bar and fails the level when time runs out. The third is the clover-hunt windows followed by the math quiz and its star award. These flows chain timers, dialogs and player locking, so regressions break levels quietly. I want tests that play each flow end to end and check the visible outcomes at each step.

Right now the test class has a `Play(level, tasks)` helper. It calls `Level` and then does the setup inline: it makes a "Bubble" under the tutorial dialog, runs the engine for 0.2 seconds and gives the player a `BowlPoint` for `HandPosition`. That works when a test can start straight away. The clover-and-quiz flow needs something different. Between building the level and starting it, it has to rename the first player to "DAD" and add a CanvasGroup to the Objective and HUD refs. It also needs an Image plus a `StartFade` on the Fade ref. The quiz path probably reads these when it fades in. So the second half of `Play` has to be callable by itself. I'll split it out into a `Begin()` method and have `Play` call `Level` then `Begin`. Existing tests keep the same behaviour. The new one can call `Level`, patch the refs, then `Begin`. A flag or callback on `Play` would also work, but that would be clumsier than a plain second step.

For the party room I'll build a "Party" object with `GoToDecorateRoom1` and `DecorateRoom`. Its `toys` array holds cake, cake place, candle pack, buy position and gift, in that order, with colliders disabled. The cake and gift each get a `DropTask` aimed at their drop place, and a single hidden candle sits under the cake place. I need to check that starting the level enables the first toy's collider. After that, dropping the cake and using the candle pack should show the candle and change the objective text. Using the buy position should show the exact line "Hello sir, I want to buy a gift." and mark the player busy. After about 8 seconds the player should be free again. Delivering the gift advances `TaskNumber` to 1, and a little later `CamPosition` is active. The exact waits (8.1, 3.1) have to cover the coroutines in the component, so I'll confirm those durations there.

For the decorate window, `Level_Start` opens a `MainWindow` holding `DecorateRoomMain` and a `DecorateRoom1` with a clock Text. The menu bar children are created after `Play` because they hang off the tagged "MenuBar". After 3 seconds the first child should be hidden, the second's CanvasGroup alpha should be 0 and the population manager should be off. The clock starts at "02:00". After another 62 seconds it reads something beginning "00:5". A prefix check tolerates frame rounding better than an exact second. After 64 more seconds the level fail panel shows.

The clover test has the most edges. Each window starts at scale forward, which is effectively hidden, and scales to one after using a clover. Meanwhile the player controller is disabled. A wrong answer ("No") shows the "Wrong" child. After it clears, a right answer shows "Right", and after the delay the window shrinks back and control returns. The second clover finishes the task. `UserPrefs.CounterForCloversWindows` should reset to 0 so later runs don't inherit state.

Then the quiz fades in to alpha 1. The answers "1", "10", "5", "8" should score three of four, matching the text "Correct Answers: 3/4", and store 3 stars at `UserPrefs.LevelsStars[1]`. Those answers assume particular correct values for the four quiz objects, so I need to check the `MathQuiz` answer list. The test should pin down each visible state change rather than internals, so the flows stay covered even if the timings are restructured.